The GUI tests for the file and folder pickers are unreliable on machines without a desktop folder, such as a fresh CI account. When the last folder Mono's file dialog used no longer exists, the dialog falls back to the desktop folder. If that folder is missing as well, it stops on a message box, and the test that drives the dialog hangs. Picking a file in a test should work whether or not the desktop folder exists. The workaround that protects the shared tray icon when a test closes the program is also copied into several test files and should live in one place.

The file-picking helper gets the dialog's private fileNameComboBox by reflection, writes the path into it, and invokes OnClickOpenSaveButton. That only works if the dialog opens without trouble. Mono's FileDialog reopens in the last folder it used. When that folder has been deleted, which is likely with per-test temporary directories, it falls back to the desktop. When the desktop folder is also missing, Mono puts up a message box. That modal stops the test before the helper can fill in the name, so the cause is the environment the dialog sees, not our code.

I could keep the dialog's remembered folder alive, or reset it by reflection into more Mono internals. Both are fragile. It is simpler to make sure the fallback target exists: call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop) before showing the dialog. CreateDirectory does nothing if the folder is already there, so calling it on every pick costs nothing. A short comment should explain why, because the line looks unrelated to picking a file. I need to turn PickFile from an expression body into a block body to hold it. PickFolder uses FolderBrowserDialog, so it probably doesn't need this.

The tray-icon workaround is the second part. CloseNotif disposes the NotifyIcon's Icon, which is the form's default icon that Mono shares with every later form. Tests that close the program first hand the tray a clone. In this file that is a local KeepIcon(App) helper. Other test files copy the same line, and one of them builds a 16×16 copy instead. I'll move it into the App test helper as an instance method, KeepIcon, with one doc comment. Then I'll drop the local helper and call app.KeepIcon() at both close sites here, the settings-save test and the tray-exit test.

To verify, PickFile should pass when the desktop folder is absent. The closing tests should still leave the shared form icon usable for later tests in the same run, which the following MainForm tests will show by not failing.